Play-mode tests can only tap a point or a GameObject; there is no way to simulate a finger held down and moved across the screen. Gameplay involving dragging or swiping therefore cannot be exercised. Tests need a simple way to drag between two screen points.

The Play base class offers press, release and a tap on a GameObject, plus a screen helper that converts only a GameObject's transform position to screen space. A drag needs intermediate frames where the mouse is held and moving, which press and release alone cannot express. I'll add a drag helper that presses at the start, then steps a fixed number of times, calling Host.setMouse with the interpolated position and held set to true, and advancing one Host.frame per step, before releasing at the end. I'll default to a few steps so input code that reads deltas sees real movement rather than a single jump.

Tests will often want to drag to an arbitrary world point rather than to an object, so I'll split screen into a Vector3 overload and have the GameObject version delegate to it. With steps at 1 the finger jumps straight to the target. A test should check that a draggable object ends up near the target point.